The form code still carries placeholder event-handler names that give no hint of what they do. These are timer1_Tick, fff_DoWork, www_DoWork and button1_Click. A reader has to trace the designer wiring to find out which handler belongs to which control or worker. Each handler should be named after its control or its job, so that the code reads plainly and is easy to navigate.

In this file, Scan_timer's tick handler is called timer1_Tick. It stops the timer and then either runs CheckDevice on a BackgroundWorker, through fff_DoWork, or calls it directly. A second path does the same thing for ReadAndExport through www_DoWork. The names are leftovers and tell nothing about the work. I'll rename them Scan_timer_Tick, CheckDevice_DoWork and ReadAndExport_DoWork, which follows the usual WinForms control_Event pattern and names each worker after the method it wraps. The bodies stay exactly as they are.

Because the handlers are hooked up by name, the renames have to be carried everywhere they are referenced. The designer's Scan_timer.Tick hookup needs updating. Another form with the same fff/www helpers gets the same renames, plus button1_Click becoming btn_transfer_Click along with its btn_transfer.Click hookup in its designer. The tests find handlers by string through Ui.Call, so every "button1_Click" string has to become "btn_transfer_Click". Otherwise the compiler won't catch the mismatch, and the tests will fail when they run. No new test is needed, because the existing transfer tests already pin the renamed click handler.